Using Mega Bingo tokens on the pre-level popup can award the same tokens more than once. A second press during the award animation starts another award, and if the award is cut short the tokens already added are still on the counter. Tokens earned while the award runs are also wiped when it finishes. Separately, the R (reset progress) and A (add 100 or 1000 tokens) keyboard shortcuts work in shipped builds. Each token should count exactly once, and these shortcuts should only work in non-final builds.

Right now `UseTokensClicked` reads `GameVars.bingo.numMegaTokensCollected` and only refuses when it is zero. The coroutine then adds value one step at a time through `AddValueWithRewardGroup(1, rg, true)`, with waits between steps. It sets the counter to 0 only after the loop ends, just before `Refresh`, clearing `isAwardingTiles` and `SaveData.SaveAll`. That causes three problems. A second click during the loop sees the same count and starts a second award. If the coroutine probably gets stopped before the end, for example when the screen closes, the counter is never touched, so those tokens can be spent again. And tokens gained during the loop are thrown away by the final zeroing.

I'll fix it in two places. First, the click handler also returns early while `isAwardingTiles` is set, since that flag already tracks a running award. Second, the coroutine takes one off the counter right after each `AddValueWithRewardGroup` call, instead of zeroing it at the end. The counter then always matches what has not yet been awarded. An interrupted run leaves only the unspent tokens, and new tokens survive. I'm choosing this over moving the zeroing to the start, because zeroing early would lose the unawarded remainder if the run is cut short. The final `Refresh` and save stay as they are. I also need to check that `isAwardingTiles` is set to true before the first yield, or the guard leaves a window open.

In `Update`, I'll put a `!SKUHelper.IsFinal()` check on both the R and A shortcuts. A test should check that a second click during an award adds nothing extra, and that stopping partway leaves exactly the unawarded count. It should also check that tokens added mid-award remain afterwards.